In the Common encoding helpers, the local variable names in GetUFT8 and GetUFT82 are misleading. A variable called utf8 actually holds an ISO-8859-1 encoding. In the generic converter, "utf8" and "utf82" hold arbitrary caller-supplied encodings. Readers can easily misread which encoding is used for encoding and which for decoding. Rename them so each name states its role, without changing behaviour.

Today GetUFT8 gets ISO-8859-1 into a variable named utf8 and a UTF8Encoding into utf82. It encodes the input with the first and decodes the bytes with the second. The method re-reads Latin-1 bytes as UTF-8. The names suggest both steps are UTF-8, which hides what it does. GetUFT82 reuses the same names for the encodings looked up by the encoding and encoding2 parameters. In truth, the first one produces the bytes and the second decodes them. I rename them latin1/utf8 and source/target so the direction of each step reads off the names.

I keep the public method names GetUFT8 and GetUFT82 and their parameters, even though they are oddly spelled. Renaming them would ripple into callers, which I would need to check first. This is purely a local rename: the same encodings are looked up and the same GetBytes/GetString calls run. A test should pin that output stays identical, for example by round-tripping a Latin-1-misdecoded UTF-8 string.